The test helper that builds search arguments leaves the sort parameter null. Results then come back in whatever order the database picks, so a paged search may not return the row a test just stored. Searches should come back newest key first, so that row reliably appears on page one.

SearchArguments maps each parameter of a search method by its lowercased name. It sets currentpage to 1, sets pagesize to the size passed in, and gives the key parameter the converted key when one is supplied. Every other parameter gets null, or a default for non-nullable value types, and that includes a string sortby. With no sort and a small page size, the row a test just added can fall onto a later page, especially now that new tests store many rows in the same shared database.

I'll have sortby return Key.Name plus " DESC" whenever Key is non-null. The newest key, which is the row just stored, then sorts first. This probably relies on keys being ascending identities, which I should check. When Key is null, sortby keeps falling through to null. Searches without a sortby parameter are unaffected. I also need to update the summary comment. A test should show that a search with page size 1 returns the just-added row even when older rows also match.